When two BSON documents are compared under a non-empty field prefix, fields present on both sides show up twice in the resulting change list. Each differing field should appear exactly once, so change records stay correct and readable for every prefix.

The comparison loops over the elements of the new document `n`. For each one, it first checks whether `returnCollection` already holds an entry for that field. Stored entries carry their name as prefix plus element name, but the check compares `u.FieldName` to the bare `element.Name`. With an empty prefix the two forms agree. With any other prefix the filter never matches, so a field already recorded in an earlier pass is compared and added again. That is how both-sided fields end up duplicated.

The smallest fix is to build the lookup key the same way entries are stored, `prefix + element.Name`, rather than changing how entries are named. Changing the names would affect everything that reads the field names. The empty-prefix case behaves exactly as before. I still need to check whether nested documents pass an extended prefix into recursive calls, so the key stays consistent at every level. A test should compare two documents with overlapping differing fields under a non-empty prefix and assert that each field name appears exactly once.